The till-number label on the movement cards is stored in a local called xlblSeqId, which suggests a sequence id. What it actually renders is "CAIXA" with the till number padded to three digits below it. The other card builders in the cadastros screens have the same kind of mismatch, with tbNumero, TextBlock_TpMov and tbOperador each holding something else. I want the name in this builder to say it is the till (caixa) label, so anyone reading or adjusting the layout code knows which element they are touching. The rendered card should look exactly as it does now.

In this card builder, xlblSeqId is a TextBlock holding a single Run. The Run is "CAIXA", then Environment.NewLine, then xNumCaixa.ToString("000"). The label is bold, size 20, uses xBrushFont, has a 20-unit horizontal margin and is centred. It is placed in row 0 with a row span of 6 in column 1. Nothing about it relates to a sequence id, so the name is just wrong. That matters in this method because it sets rows, spans and columns for many labels in separate blocks far from where they are created. A misleading name there makes it easy to change the wrong element.

I am renaming it to xlblCaixa. That keeps the xlbl prefix used by its siblings, like xlblTpMov, xlblData and xlblDoc, and names what it shows. I considered pulling the shared "CAIXA" label construction into a helper, because several builders repeat the same block. I am not doing that here, because each builder uses its own brush and its own naming style and the aim is clarity, not restructuring. The sibling files get the same kind of rename in their own conventions: tbNumero and TextBlock_TpMov become the Caixa variants, tbOperador becomes tbDia, and TextBlock_NumeroItem becomes TextBlock_Codigo.

Every use has to move together: creation and styling, the Children.Add, Grid.SetRow, Grid.SetRowSpan and Grid.SetColumn. The variable is local, so the compiler will catch any reference I miss. Nothing outside the method can depend on the name. Row 0, span 6 and column 1 stay as they are, and so does the text format.

There is no behaviour to test. A quick visual check that the card still shows "CAIXA" over the padded number, centred in column 1, is enough. If a layout test exists, it should keep passing unchanged.